The flag passed by reference to customElements.Search has a different misleading name at each call site, such as convertCodesToListWithUniqueValues, kids or doTime. Readers cannot tell what it means. It should have one consistent, accurate name everywhere so the export code is easier to follow.

In Immunizations, a local bool set to true is passed by ref into customElements.Search for "eHistory.10", and the row it returns is kept as eHistory10CorrelationRow. The local is named convertCodesToListWithUniqueValues, which does not describe what Search does with it. Other callers name the same argument kids or doTime, and their comments repeat those names. The name should match the parameter's meaning, mapping to NEMSIS 3. It has to stay a variable rather than become a literal, because Search takes it by ref. Search may change it, but the value is not read afterward.

I am renaming the local to mapToNemsis3 here, matching the eInjury and eVitals call sites and fixing their comments too. I am only renaming, so the value passed and the returned row stay the same. Nothing new needs a test. It is enough to confirm the file compiles and the eHistory.10 search still returns the same correlation row. I should probably check the remaining Search callers for leftover old names.